The new-formation challenge fight test does not check whether the client tries to read the camp-layout config, NewFormationChallengeCampLayout, during the fight. Other tests already guard similar empty tables this way. The test should fail if the client logs a lookup of that table in this flow, so a quiet missing-data path does not go unnoticed.

Right now the test waits for the challenge count to reach fights + 1. It then checks that the table row and ArmyCount both drop to left - 1, and that the player's experience rises. Nothing in it notices whether the client tried to load a config file along the way. Across the suite, tests are now asserting that game.Log holds no "FileName=<table>" entry for tables the server leaves empty. This challenge's camp-layout table, NewFormationChallengeCampLayout, probably belongs on that list. I still need to confirm that the table is empty and that the fight really touches it.

I will add an Assert.DoesNotContain on game.Log for "FileName=NewFormationChallengeCampLayout" right after the ArmyCount check. At that point the fight has been settled, and the check comes before the experience wait. I am checking the whole log rather than a slice after a mark, because that table should never be looked up at any point in this test. The test should pin down that the fight completes and gives rewards without the client asking for that file.